Pool sizes for enemies, shots, enemy bullets, items and 2D particles are written as bare numbers (150, 70, 2048, 15, 1024). These numbers are repeated in each manager and in other managers' collision and wraparound loops. Resizing a pool now means hunting down every copy. A missed copy leaves a loop that is out of step with its array. I want each limit defined once, so that changing it is safe.

In the enemy manager, the enemy array is allocated with 150 slots. The constructor, the reset and update each loop over exactly 150 by literal. The pool is fixed and never shrinks, so every loop has to match the allocation. The same 150 also appears in the shot manager's hit test and in the enemy-bullet manager's reflected-bullet check against enemies. Shots use 70, bullets 2048, items 15, and the particle2d wrap in several hit effects uses 1024. If any one of these drifts, a loop either skips live slots or reads past the array.

I'll replace each literal with a named constant on the shared stg class: MAXENEMY, MAXSHOT, MAXBULLET, MAXITEM and MAXPARTICLE2D. The managers already reach each other through stg, so that is where a cross-file limit belongs. Using each array's Length would fix the local loops, but it would not cover the particle2daddpoint wraparound. That wrap is written against the effect manager's array from other files. The enemy pattern pool of 20 and the comments that still say 150 or 70 I leave for now. The constants must equal the old values so behavior does not change. A test should check that each array's length equals its constant, and that the particle add-point wraps to 0 at MAXPARTICLE2D.